Some local variable names in the broadcast action don't say what the variables hold. `responce` is misspelled, and `message1` sits right beside the real `message` parameter. That makes the code harder to read and easy to misread. Rename them so each name says what the value holds. Behaviour must not change.

In the broadcast action, the bot's prompt for the next step is stored in a local called `responce`. Its Id goes into `command.DialogRespondId` and is passed to `dialog.UpdateAsync` with the `TelegramIds` built from the user's Telegram id and the message id. The spelling is wrong, so I'll call it `response`. In the per-chat catch block, the error text for a failed send is held in `message1`. It is logged with `LogError` and sent back to the initiator through `SafeRespondPersonalMessage`. The name `message1` is easy to confuse with the Telegram `message` parameter and says nothing about the contents, so `errorText` fits better. I'm not touching the "Unable send the message" wording itself, because changing it would change output.

These are renames only, so every use of each variable has to be updated, including the `response.Id` passed to the dialog update. The scope is small and local. The compiler catches any use I miss, and existing behaviour tests of the broadcast dialog and error reporting should pass unchanged. No new test is needed beyond confirming the build and that the dialog is still stored under the prompt's id.